The tray app has some state and background updates that the tests do not pin down. After "start with Windows" is turned off, it should stay off across a restart: the Run entry stays absent and neither the checkbox nor the tray menu item comes back checked. The "next memory clean" label and the external-IP menu item are refreshed by timers, and every update to their text must happen on the UI thread, not on a worker thread. Otherwise WinForms can misbehave in ways that are hard to reproduce. Tests should fail if any of this regresses.

The startup test already checks that turning the option off clears `RunValue()` and unchecks the menu item, then clicks the item again to turn it back on. It never checks that "off" survives a restart. I want to call `Restart()` between those two steps and assert that `RunValue()` is still null. `Restart()` probably builds a fresh form, so I have to fetch `checkBox5` and `toolStripMenuItemStartUp` again and reassign `box` and `item`. Otherwise the later click and the later `box.Checked` assertion would act on controls from the old instance. Asserting that neither `box.Checked` nor `item.Checked` is set covers both places where the option can show as on.

For threading, balloons already have `BalloonsOnUiThread()`, but the text of the `next` label and the IP menu item has no such check. Polling the final text cannot tell which thread wrote it. So I attach a `TextChanged` handler that ORs `form.InvokeRequired` into a flag. That catches every write that changes the text, including ones that are later overwritten. In the memory test I attach the handler after the test's own `next.Text = ""`, so the test's own write is not counted. In the IP test I attach it before waiting for "127.0.0.1". I assert only after the faster `every10Minutes` tick has produced the "外网IP已更新" balloon, so both the first lookup and the timer refresh are covered.

If the production timers currently write these texts directly from a worker thread, these assertions will fail until those writes are marshalled through `Invoke`/`BeginInvoke`. Whether that is the case still needs a look in the form code, which is probably changing alongside this.